Item IDs are written as bare numbers all over the UI code. Examples are 820–822 for the oils, 808–811 for the time and speed-up items, and 2 for gold. This is hard to read and easy to get wrong. Code should refer to items by readable names that all point to one source of the IDs, and game behaviour must not change.

Right now GiftView.GetItemSpriteName switches on raw integers. It maps 820, 821 and 822 to the green, blue and red oil sprites from OilView. It maps 808, 809 and 810 to the TimeView time sprites, and 811 to GameView's speed-item sprite. Every other ID falls through to an empty string. The same habit shows up elsewhere. EndVictoryView and LittleGiftView both call DataItemCenter.AddItemCount(2, …) for gold. No reader can tell what 2 or 808 means, and a typo would compile without complaint.

I'll refer to these items by name through DataItemID (oilGreen, oilBlue, oilRed, time, time1, time2, speedupItem, coin). Each name must keep the exact value it replaces. That way the switch cases and the AddItemCount calls behave as before. They also have to be compile-time constants, because C# switch case labels need constant expressions. A quick check should confirm three things: each ID still returns the same sprite name, an unknown ID still gets "", and gold rewards still go to item 2.